The extension list in ctrConfrontaIntervento refers to intervention-extent values of Sostituzione.E_AZIONE_INTERVENTO by names that no longer match the enum, so it does not build. The choices offered for exposure, technological group and selection need to line up with the current extent values again.

The Select Case that fills listaEstensione branches on Orientamento, GruppoTecnologico and AltezzaDaTerra. Code elsewhere that reads the saved extent, for example in ctrDispersioni, uses Selezione, Esposizione, Gruppo and Tutto, so the old names here are probably stale. The fix is to map each branch to the member that means the same thing, not to add aliases to the enum. The branch that offers the eight orientations plus "-" is exposure, so it becomes Esposizione. The branch fed from GruppiPresenti becomes Gruppo. The "non serve" branch becomes Selezione. That matches ctrDispersioni, which routes Selezione, Esposizione and Gruppo into three separate lists.

The Colore branch keeps its name. I still need to check whether Tutto reaches this method and should end up with an empty list. The rest of the file and any saved data that stores these values as numbers also need a look for leftover old names. A test should pin three things: Esposizione yields the nine items in order, Gruppo copies GruppiPresenti, and Selezione leaves the list empty.